When text is copied from the editor, the HTML clipboard format placed beside the plain text has wrong offsets in its header. StartHTML, EndHTML, StartFragment and EndFragment do not point where they should, so applications that paste HTML may cut the fragment in the wrong place, drop characters or show stray markup. The header offsets should match the returned string exactly. StartHTML should land on the opening html tag, the fragment offsets should frame exactly the exported table for the selected, escaped ranges, and EndHTML should equal the total length.

Export builds the clipboard string in one StringBuilder. It first writes a header from a template with short placeholders such as "<{0}>". It then appends the html and body start, the fragment marker, the exported content and the closing tags, recording offsets as it goes: fragmentEndOffset before endFragment is appended and htmlContentEndOffset after it. Only at the end does it replace each placeholder with a ten-digit number in the "{0:0000000000}" format. Each placeholder is five characters long but its replacement is ten, so every replacement makes the header five characters longer. All the offsets were measured on the shorter string, so after the replacements they point twenty characters too early. StartHTML lands in the header instead of on "<html>", and EndHTML falls short of the real length.

One fix would be to measure the growth after each replacement and shift the offsets, or to build the header last and add its final length. The number width is already fixed at ten digits, though, so the simpler fix is to make each placeholder exactly as long as its replacement. Padding each "<{n}>" with five dashes gives ten characters, so the header keeps its length through the replacement and the recorded offsets stay correct. The template and the four Replace calls must use the same padded tokens. If only one side changes, the tokens stop matching and the placeholders are left in the output. This fix relies on the values never needing more than ten digits, and that is far beyond any real clipboard size.

A test should parse each ten-digit header value and check it against the content. The fragment should start with "<table" and end with "</table>". It should hold the escaped text of only the selected ranges, with text outside those ranges absent. The text at StartHTML should begin with "<html>", and EndHTML should equal the string's length.